The claims transformer that decides whether a signed-in user gets the admin role or the ordinary user role is harder to read than it should be. Every log statement calls the logging extension methods as plain static calls and passes the logger in by hand, and a namespace alias exists only to support that style. The helper that builds the appsettings.json path also spreads a single expression over several temporary variables. Please tidy the file into the usual idiomatic form so it is easier to maintain. Log messages, role decisions and the reported settings path must not change.

Today the transformer gets the user identity and, under Windows authentication, builds a WindowsPrincipal. It binds the "Administration" configuration section into AdministrationSettings and logs debug details. These include the user name, the appsettings path, the serialized section and whether Windows auth is in use. It then checks AdminUsers by name. After that it checks admin groups either through windowsPrincipal.IsInRole, logging NoMatchingPrincipalException as an error, or by comparing group SID claims. Last, it adds either an "ADGMAdmin" or a "User" role claim. Each log line is written as LoggerExtensions.LogDebug(_logger, ...) or LoggerExtensions.LogError(_logger, ex, ...). The file also declares an alias, LoggerExtensions = Microsoft.Extensions.Logging.LoggerExtensions.

Nothing is functionally wrong. The cost is readability. Calling an extension method statically hides what it is. The alias is unclear, and it is needed only because the calls are written that way. Microsoft.Extensions.Logging is already imported, so LogDebug and LogError resolve as extension methods on _logger with no extra help. GetAppSettingsPath stores ContentRootPath in basePath, then stores the combined path in appSettingsPath, then returns it. That is three statements for one Path.Combine.

I plan to rewrite every call as _logger.LogDebug(...) or _logger.LogError(ex, ...), keeping the same arguments in the same order, and delete the alias. The compiler binds the instance-style call to the same static method, so the emitted code is the same. I will collapse GetAppSettingsPath into one return of Path.Combine(_hostEnvironment.ContentRootPath, "appsettings.json"). I considered moving to structured message templates instead of interpolated strings, since that is the better logging practice. I am not doing it here. It changes how messages are captured and formatted by providers, and the request is to leave log output untouched. That can be its own change. I am also leaving alone the duplicated group-checking blocks, which look nearly identical, because merging them is a real refactor with behavioral risk.

On edge cases, with the alias gone I need to be sure no other name in scope could make LogDebug resolve differently. Only the Microsoft.Extensions.Logging extensions should apply to an ILogger here. I should confirm the project does not define its own LoggerExtensions or a conflicting LogDebug overload in a namespace this file imports. If one exists, that would explain why the alias was added in the first place. The null-forgiving operator on userIdentity stays where it was. The LogError overload taking an exception first and then a message resolves the same way in instance form.

Beyond this file, I should search the rest of the project for the same static LoggerExtensions call pattern and alias and update them the same way, so the style is consistent. Those files may be changing alongside this one. No public API changes, so callers of ClaimsTransformer need no edits.

A test should pin down behavior rather than syntax. With an AdminUsers entry matching the identity name, the transformer should add the "ADGMAdmin" role claim. With no match, it should add "User". A fake or capturing logger can also check that the debug messages keep their exact text, including "Adding 'Admin' role claim". A small check should confirm GetAppSettingsPath still reports the content root joined with appsettings.json in the logged message.